When one school merges into another, only some of its fish arrive: every other member is left out before the old school is destroyed. The school's per-frame update has a similar flaw. When a fish strays more than 50 from the leader and is dropped, the next fish is skipped that frame, and the dropped fish still counts toward the school's heading and centre. Merges should carry over every member, and the update should visit every fish once while averaging only the fish that stay.

MergeGroups walks f2._LivingEntityes by index and calls f1.AddLivingEntity on each entry. Adding a member to f1 takes it out of f2's list, so the list shrinks under the loop. Each removal shifts the next member down into the index just visited, and the counter then steps past it. Mutating the list while reading it by index is the real cause. So I want to iterate over a snapshot, using ToArray and a foreach, rather than tune the index arithmetic. I keep the null check.

The update loop has the same shape. Inside the `LivingEntity != null` branch, it first adds Forward and Position to Direction and Center when PermanentLeader is false, and only then checks the distance to _leader and calls RemoveLivingEntity. I move the distance check to the top of that branch. On removal I decrement i and continue, so the shifted member is visited next and the dropped one never reaches the averages or the Dead check. The decrement assumes RemoveLivingEntity really removes the entry from _LivingEntityes rather than nulling it. It probably does, since that is how the merge behaves, but I should confirm it, and also check how the averages are divided by a count later in the loop. Tests should merge a school of three or more fish and expect all of them in f1, and run an update with two adjacent far-off members and expect both to be dropped.